In ActionListBox, setting an item context menu can fail once the item container style has been applied, because a style in use can no longer be changed. Also, right-clicking an item in single-selection mode selects the wrong thing. Context menus should attach reliably, and right-click should select the actual data item.

SetItemContextMenu adds a ContextMenu setter straight into ItemContainerStyle.Setters. WPF seals a Style once it is in use, so a second call, or a call after the items are generated, probably throws on a sealed style. The fix is to check IsSealed first. If the style is sealed, I replace ItemContainerStyle with a new Style for ListBoxItem that uses the old one as its BasedOn, then add the setter to that. This keeps the existing setters through inheritance and avoids copying them by hand. The else branch, not fully in view, probably edits Setters too and needs the same unsealed style.

In the right-click handler, SelectedItem is given the ListBoxItem container. When items come from a bound collection, that container is not one of the items. I map it back with ItemContainerGenerator.ItemFromContainer and keep setting item.IsSelected. Tests should check two things: calling SetItemContextMenu twice after the list is shown does not throw, and right-clicking a bound item makes SelectedItem equal to the data object.